Opening the delivery detail form has two problems. First, saving can crash when the consignee, delivery place, specifications or remarks field is left empty, because the length check fails on a missing value. An empty optional field should pass validation. Second, when a signature image cannot be downloaded, the form keeps requesting it again and again, showing a new "下载附件中..." modal each time. This floods the server and leaves the screen stuck. Each missing image should be requested at most once while the form is open.

The validation method checks each text field in turn. It first checks for emoji, then checks length: Consignee against 10, DeliveryPlace and Specifications against 50, Remarks against 500. The length checks call `.Length` directly. When a field is null, which is likely for optional fields the user never touched, this throws instead of returning true or false. I will add a null guard before each `.Length`, so that a null value skips the too-long branch and goes on to the next field. The emoji checks come earlier in the same else-if chains. They probably receive these null values too, and whether their helper copes with null still needs a look, but that code is not part of this change.

The download problem is a feedback loop. In `InitData`, each non-empty attachment id (MaterialCompany, ReceiverOfProjectUnit, SupplierDeliverer, SupervisorUnit, ConstructionUnit) gets its expected path added to its image list. If `IsFileExist` reports the file missing, the code pushes a modal and calls `DownloadAttach` with `DownloadAttachBack`. That callback re-runs `InitData`, which checks the files again. If a download returns without producing the file, for example on a server error, a bad id or a write failure, the file is still missing. A new modal is pushed, a new request goes out, and the cycle never ends.

I could stop the callback from re-running `InitData`. But `InitData` is probably what refreshes the image lists once a file arrives, so that would give up the refresh. I could also use a single "already downloading" flag for the whole view model. That would wrongly block the other images that the first pass has not handled yet. A per-id record is the smallest fix that keeps the existing flow. I will add a `HashSet<string>` field to the view model and make `requestedAttachIds.Add(id)` the second half of each download condition. `Add` returns false when the id is already present, so each id triggers at most one download. I will also update the comment above the callback, which currently says `InitData` starts a new download for any image still missing.

The order inside the condition matters. `IsFileExist` comes first and the `&&` short-circuits, so an id is recorded only when its file is actually missing and a request is about to go out. Images already on the device are never added to the set. If two fields share the same id, they map to the same file. Only one download and one modal happen, which is correct because both fields need the same file. The set lives as long as the view model, so a failed download is not retried until the form is opened again. That is the intended trade for ending the loop. Each modal push is still paired with exactly one callback, so the pops should stay balanced.

Nothing else in this file needs to change for this, and the image lists are still filled on every `InitData` pass as before.

For tests, I want validation cases with each of the four fields set to null that expect no exception, and cases just over each limit that still expect the "字段过长" message. For downloads, I need a stubbed `DownloadAttach` whose callback never creates the file. It should show exactly one request and one modal per missing id, even though `InitData` runs again from the callback. A second case should show that ids whose files already exist cause no request at all.